The loop variable in the method that changes the business period across data sources is misspelled "dataSoucre". It makes the code harder to read and to search. It should be spelled correctly, and behaviour must stay exactly the same.

The method walks every data source that PlatformAddinManager.GetDataSourcesForAssembly returns for this type's assembly. For each one it calls BusinessPeriodModel.ChangeBusinessPeriod with the begin, end and current dates, the isChangeDate flag, the selected period, and the two select dictionaries, then returns true. The only flaw is the loop variable name, "dataSoucre", which is a typo for "dataSource". It reads badly, and a search for "dataSource" will not find it.

The fix is a local rename. I change the foreach declaration and its single use as the first argument to ChangeBusinessPeriod, and nothing else. A local variable's name never reaches callers or the compiled public surface, so no other file needs to change. The argument order and the return value stay the same. No new test is needed beyond confirming the project still builds. Any existing tests around this period change should pass unchanged, since the rename does not change behaviour.